When a well-point water level falls partway down a vertical face in the top line, such as a 2 m excavation step, the filtration service should report exactly one crossing on that face, at the step's x and the water level's z. Seepage geometry depends on this crossing being right.

The only change I am making is a new test in this file. It calls the private GetIntersectionOnZ of FiltrationService by reflection through the existing Run helper, on an uninitialized service. I have not checked how that method handles segments whose two endpoints share an x. A vertical step is the risky case for a routine that interpolates along x, because the segment has zero width there. If it divides by the x difference or skips degenerate segments, it could return nothing, return NaN, or return two crossings. Whether the current method already passes still needs a look.

The test uses a top line from -10 to 10 with a 2 m drop at x = 0. The stage's section spans the same XMin and XMax. The level sits at -1, strictly inside the face, so no endpoint coincides with it and the result does not depend on how endpoints are treated. The test should pin down a single crossing at exactly (0, -1).